The settings page's code-behind has four button tap handlers whose names contain a doubled "On": UpdateBasics_OnOnButtonTapped, UpdateLookUpTables_OnOnButtonTapped, Reset_OnOnButtonTapped and UpdateBusinessObjects_OnOnButtonTapped. The stutter looks like a typo and makes the handlers awkward to search for and inconsistent with usual naming. Rename them to the single-"On" form while keeping every button wired and working as it does now.

Each of these async void handlers first asks for confirmation through Application.Current.MainPage.DisplayAlert and then carries on with its update or reset work. Only the names are wrong. The likely cause is the IDE's auto-generated event handler naming, where an event already called OnButtonTapped gets "On" prefixed again. I'm changing only the method names to UpdateBasics_OnButtonTapped, UpdateLookUpTables_OnButtonTapped, Reset_OnButtonTapped and UpdateBusinessObjects_OnButtonTapped, and leaving the bodies exactly as they are. Renaming the event itself to something else would reach further than this cleanup needs.

The risk is in the wiring. These handlers are probably hooked up from XAML through an OnButtonTapped attribute on a custom button control. Those references live in other files and have to be updated in the same pass. If they aren't, the build fails, or, if the handler is resolved by name at runtime, the page throws when it loads. I still need to look for any other subscriptions in code. To verify, I should build, open the page, and tap each of the four buttons to confirm its confirmation dialog still appears.